Several game test classes each carry their own private one-liner that reads a player's balance out of the test server's users file. These copies go by different names (Balance in some classes, Credit in another) but all do the same JSON parse. The duplication means any change to how the users file is laid out or read has to be made in every test class, and the copies could drift apart. There should be one shared way to ask the running server fixture for a user's stored balance, and every test should use it.

Today the FunTarget test class has a private instance helper, Balance(user). It reads server.UsersFile, parses it with JArray, finds the entry whose userName matches, and casts creditPoint to float. The tests compare that value against the on-screen Balance text, formatted "0.00". They also check it before and after a bet, a take and a quit. The Colors, RouletteMini and Play2Win test classes have near-identical helpers, one of them named Credit rather than Balance. The file path and the server both belong to ServerFixture, so the knowledge of where balances live is spread across every class that uses the fixture.

The cleanest home for this lookup is the fixture itself. It already owns UsersFile. I'll add a public Credit(string user) method on ServerFixture with the same parse-and-cast logic. It defaults user to "player1", since most tests run as that player. The other option is a shared static helper class taking the file path. But that still makes every caller reach into server.UsersFile, and a fixture method reads more naturally as "the server's view of this user's credit".

In this FunTarget file, every call site becomes server.Credit("player…"): the balance-text check, the b0 captures and their b0 - 10 and b0 + win assertions, and the final c0 equality. Once the helper is gone, the Newtonsoft.Json.Linq using has nothing left to serve here, so it goes too. System.IO and System.Linq stay in the imports. I'm leaving them alone, though after this change they probably need a look to see whether anything else still uses them. The same treatment applies to the sibling test classes. RouletteMiniTests still uses JObject for its Replies helper, so its JSON using probably has to stay. In ColorsTests the old private Credit(string) would clash in reading with the fixture's method, so it should be dropped entirely rather than forwarded. The fixture method writes the namespace out in full, Newtonsoft.Json.Linq.JArray. That way the fixture does not depend on a using at the top of its file.

Edge cases stay as before. An unknown user still throws from First. Passing the name explicitly at every call keeps player2 and player3 tests unambiguous rather than leaning on the default. The float cast and equality comparisons keep their current behaviour, including exact float equality against b0 - 10 and the like. I'm not changing those semantics here.

No new test is needed. The existing assertions already pin the behaviour down: the balance before and after a bet, a take and a quit, and the displayed text, must match exactly what they matched before. What matters is that every test class compiles against the single fixture method. The suite should then pass unchanged, which shows the lookup is equivalent everywhere.